Winning the last zombie day of a region should award that region's note, as other level types apparently already do. Today it does not: with region 1's zombie days unlocked up to the last one, a max win never marks note 4 as won or shows it.

The completion marker DeadHunter.nivel_id_completado is 999. The zombie-day flow probably writes this sentinel as the "level completed" id. The note-award path then probably reads a value it cannot map back to the region's final zombie day, so nothing is triggered. I want to set the sentinel to 99 so that it fits whatever range or comparison that path uses. I prefer this to adding a special case for zombie days. Other readers of nivel_id_completado still need a look, so the change doesn't break how ordinary levels are marked done or how saved data holding the old value is read.

The test goes in MissionsTests. It saves last_zombie_day_unblocked_1 as 2, opens zombie days from MissionControl, and sends press_win_max to the SimPlay object. After running the engine for 1.5 seconds, it checks that note_4_win is saved as 1 and that the notes clone shows "Note 4". That covers both the saved state and what the player sees.